When a text value is a number far outside the 64-bit range, such as "1e30", parsing it can give a meaningless or even the opposite limit instead of the nearest bound. Values that are too large should come out as the maximum and values that are too small as the minimum.

Right now text that is not a plain integer goes through double.Parse and is then cast straight to long. A double beyond the long range does not convert to anything meaningful. In an unchecked context the result is unspecified and often ends up at long.MinValue. So "1e30" can land at min after the later clamp, even though it should end up at max. The existing clamp on v comes too late, because the bad value already exists by then. I will clamp the double against min and max before the cast, using Math.Max and Math.Min, and keep the integer path and the later clamp as they are. The comment gets updated to name the "1e30" case.

One edge needs a look. When max or min is near the long limits, turning it into a double can round it just past the range, so that cast may still overflow. NaN also passes through Math.Min and Math.Max without being caught, so it needs checking too. Tests should check that "1e30" gives max and "-1e30" gives min, and that "12.9" still gives 12 and "1e3" still gives 1000.